In the generated model classes, two objects holding equal security-group ID lists in separate list instances compare equal but hash differently, which breaks dictionaries and sets. Equals also throws when only the other object's list is null. Equality and hashing should agree.

Right now Equals compares InfraSecurityGroupIds with SequenceEqual. That is content-based, but it only checks that this side's list is non-null before the call. If the other side's list is null, SequenceEqual throws instead of returning false. GetHashCode folds in InfraSecurityGroupIds.GetHashCode(), which is probably the list's instance hash. So two objects that Equals treats as equal usually get different hashes, breaking the Equals/GetHashCode contract. I'll add the null check on the other side, and have GetHashCode fold in each element's hash, in order, with null elements counting as 0.

Dropping the list from the hash would also satisfy the contract, but hashes would spread worse. An order-sensitive fold matches SequenceEqual. A null list and an empty list now hash alike even though Equals tells them apart; that is a harmless collision. The same pattern appears in the other model classes and gets the same treatment. Tests should check that objects with distinct but equal lists are equal and hash alike, that a null list on either side yields false without throwing, and that reordered lists are unequal.